In the island selection scene, the scripted player taps the target island as soon as the camera has settled. In the real game, though, the camera settles on the ship between the islands. A player first swipes towards an island, waits for its name to appear, and only then taps it. So the script skips a step a real player takes, and its report reads the location name before any island is in focus. I want the scripted player to swipe to the chosen island first, wait until its name is showing, report that name, and then tap the island as before.

Right now Play waits until s_frame reaches 90 and the island is found. On frame 90 it logs the LocationName text and sends a Began touch at the island's screen point. On frame 91 it sends Ended, and after that it clears the touches. The camera is still on the ship at that point, so the logged name is probably empty or describes the ship view, not the island. The tap also bypasses the swipe a player would make to bring the island into view.

I'll drive the swipe through Input.SetTouches, the same input path a player uses, rather than moving the camera directly. That way the island selection system's own drag handling decides where the camera goes. The finger starts Began on frame 90, Moved on frames 91 to 94, and Ended on frame 95, all at y 540 and moving 130 pixels a frame. The direction depends on which side the target is on. If the island's x is greater than the camera's, the finger starts at 1400 and moves left. Otherwise it starts at 500 and moves right. On frame 96 I clear the touches so the lift isn't seen twice.

After the swipe I look up LocationName once per call and wait while it is missing, inactive, or empty. The wait is capped at frame 200, so a name that never appears won't stall the run. Once it shows, I log the name and whether PigIsland is unlocked, then tap. The tap point is still recomputed every frame from the island's position, so it reflects the camera after the swipe. To get a clean Began then Ended pair no matter which frame the name arrived on, I jump s_frame to 1000 after sending Began. The next call then makes it 1001 and sends Ended, and any later call falls through to the branch that clears touches. Keeping the frame-90 log is worth it too, since it records what the ship view says before the swipe.

A test should check a few things. The swipe moves the camera to the chosen island in both directions, meaning BirdIsland and, when it is unlocked and we're on BirdIsland, PigIsland. The logged name must be non-empty and must match that island before the tap. The tap must still select the island and lead on as it did before. The 1400 and 500 starting points probably assume a 1920-wide screen, so that assumption needs a look.